We are moving the shared base form into the MyData components so the BralaTro modules can inherit from it directly. It becomes `MyDataBaseForm` in the namespace `MyData.Components.Control`. That namespace now puts a `Control` segment under `MyData.Components`. Code inside `MyData.Components` that writes a bare `Control` for the WinForms control class may then fail to compile, or become ambiguous, across many files. Every such reference needs to keep meaning the WinForms control, so the components build cleanly again and behaviour does not change.

This file sits in the `MyData.Components` namespace. In `SetSummaryPageReadOnly` and in the fair-value method above it, the code writes the unqualified `Control`. That shows up as the generic argument to `UIHelper.GetControls<Control>`, in the `IEnumerable<Control>` declaration, and in the locals that hold the thumbnail, information grid, hierarchy tree and summary field controls. Today the name probably resolves to `System.Windows.Forms.Control` through a using directive. Once `MyData.Components.Control` exists as a namespace, name lookup from inside `MyData.Components` may find that namespace before it reaches the imported type, so these declarations are probably rejected.

There are two ways to fix it. Many of the other affected files get a `using Control = System.Windows.Forms.Control;` alias inside their namespace block, and that alias wins over the sibling namespace. The interface that declares `AttachToParentControl` is fixed by fully qualifying the parameter instead. In this file I also fully qualify the handful of references, because there are only a few and an explicit name leaves no doubt about which `Control` is meant. Adding an alias would also work, and I should stay consistent with whichever style each file ends up with.

The runtime logic must not change. The substring matching on `GetType().ToString()` stays as it is, and so do the later `is MDThumbnailControl` type tests and the null early returns. The test is that the whole solution compiles. I also need to check that the remaining files that use bare `Control` inside `MyData.Components` get the same treatment. The `BralaTro` forms sit outside `MyData.Components`, but they now inherit `MyDataBaseForm` and should still build.